The test classes for the native host each keep their own private copy of a small helper that reads the "type" field of a reply message. Other places, such as the proxy tests and the host wrapper's own wait-for-reply loop, spell out the same property lookup inline. The copies can drift apart, and each new test class has to add yet another one. There should be one shared way to read a message's type that every test uses, so the suites stay consistent and shorter.

Right now DownloadTests and MessagingTests each declare a private static Type(JsonElement) that returns message.GetProperty("type").GetString()!. ProxyTests calls GetProperty("type").GetString() inline. Host.ReceiveUntil does the same inline lookup when it checks whether the last reply has one of the wanted types. So the same one-line rule lives in at least four places.

The natural home is the Host test wrapper, since it already owns Receive and ReceiveUntil and every test already works with it. I'll make Type a public static method on Host, not an instance method. It only looks at a JsonElement, and tests sometimes apply it inside lambdas such as Assert.Contains(replies, r => ...), where a static call reads cleanly. A separate extension class would be another option, but it adds a new file for a single line, and putting it on Host keeps message handling in one place. ReceiveUntil should call the same helper so its loop condition matches what the tests assert.

Behaviour shouldn't change. The helper still throws if "type" is missing and still uses the null-forgiving operator, exactly like the private copies. In each test class I delete the private helper and switch its calls to Host.Type. In ProxyTests I replace the inline lookup the same way. No new test is needed, because the existing assertions on ready, error, downloadStarted, downloadError, downloadsOpened, extractResult and the rest already exercise the helper. They should all pass unchanged once the code compiles against the shared method.